The report crashes in two cases. The first is when the data set has no Table2, or Table2 has no rows: loading the company CST/PAN number throws instead of leaving the default values. The second is on the filtered path, where the rebuilt data set leaves out the table at index 5. The sub-report later reads that table in xrSub_BeforePrint, so that fails too. In both cases the report should render, using defaults where data is missing and keeping the data the sub-report needs.

At the moment lcCompanayPANNo is taken straight from Table2's first row. This happens before any existence or row-count check, so a missing Table2 throws a null reference and an empty one throws an index error. Just below, Table3 is already guarded with a null check and a Rows.Count check. I'll give the Table2 read the same guard so that it falls back to whatever default lcCompanayPANNo starts with. I could wrap it in try/catch, but the guard matches the surrounding style and doesn't hide unrelated errors.

On the filtered path, moRpt2 is assembled from the filtered tables and then replaces moRpt. The existing comment says Tables[5] is absent afterwards, yet xrSub_BeforePrint reads it. I'll add a copy of the original moRpt.Tables[5] into moRpt2. It has to be a Copy(), because a DataTable can belong to only one DataSet. It also has to be added after the other tables so that it ends up at index 5, which I believe the renaming and the sub-report lookup depend on. I still need to check that the TableName assignments after the add don't rename it to something xrSub_BeforePrint doesn't expect. I also need to confirm that the original always has a table at index 5. Tests should cover a missing Table2, an empty Table2, and the filtered path with a check that the sub-report receives Tables[5] data.